The camera's horizontal-fixation settings are misspelled throughout the code: `horisonatlFixation` on the camera follow script, `newHorisontalFixation` on camera triggers, and `currentHorisontalFixation` on player movement. The typos make the fields hard to find and easy to mistype. Please fix the spelling everywhere, including the tests. Values already set in the editor on existing scenes and prefabs must not be lost.

The public fields are `CameraFollow.horisonatlFixation`, `CameraTrigger.newHorisontalFixation` and `PlayerMove.currentHorisontalFixation`. They are read and written in the follow logic, in the trigger's apply step, in `PlayerMove` for ladders, elevators and robot hand-off, and in `PlayerTests`. A plain rename would compile, but Unity serializes public fields by name. Any scene or prefab that stores an inspector value under the old name would silently fall back to the field default, which is true for the camera and player fields and 0 ("no change") for the trigger. So I mark each renamed field with `FormerlySerializedAs` and the old name, and add the `UnityEngine.Serialization` using. Asset files are left as they are.

Every code reference has to move together, including the test assertions on elevator grounding, the trigger applying value 2 (fixation off), and the default after spawn. The existing tests already pin down the behaviour. Renamed fields must still start true on the camera, and a trigger value of 2 must turn fixation off. A quick look at scenes for other code that uses the old names is probably also worth doing.